Generated source is only indented after CRLF line breaks. Any element text that uses bare LF line endings keeps those lines at column zero, so the emitted class is misindented. Every line after a line break, whatever its style, should get the indent, while blank lines stay free of trailing spaces.

Right now the joined element list is indented with the pattern (?<=\r\n)(?!\r). It inserts this.インデント only where the preceding two characters are CRLF and the next one is not CR. That keeps blank CRLF lines clean. But any text with LF-only breaks gets no indent at all, and a blank LF line after a CRLF would pick up trailing spaces because the lookahead checks only for CR. The comment even admits that LF-only breaks are not indented. I want to look behind for \n alone, which covers both CRLF and LF, and look ahead for either \r or \n so that empty lines in both styles are skipped.

The single-format element in another file uses the same pattern and is meant to follow the same rule, so it gets the identical change. Lines that come right after a break are indented and the first line is not. A test should generate output and check that a member line is preceded by Environment.NewLine and the full indent.